The data-loading code in the validation business layer is hard to read because of throwaway local names. Regex objects are stored in variables such as re, re1 and re2 that are used once and then discarded. Records are called rec1 even where no second record exists, and split line parts sit in a vague arr. These numbered names suggest they stand for different things. I want this code tidied so the names say what they hold and single-use temporaries disappear. Nothing should change in what is imported, which SQL runs, or how bad input fails.

Every table-building step here works the same way. It reads a SQL template from the Resources folder, builds a Regex for a placeholder such as #tablename# or #version#, stores it in a local, calls Replace once, and passes the script to _dbHelper.ExecuteNonQuery. The locals are numbered per method, so CopyDataIntoConceptTable has re, re1 and re2 for the same #version# pattern. Elsewhere re1 means #tablename# and re means #version#. The numbering suggests the objects differ when they are really the same step repeated. The import loops call their record rec1, which implies a rec2 that does not exist, and the '~' line parser keeps its pieces in arr.

My plan is to inline each Regex into a single expression that builds it and calls Replace, so the script variable is reassigned directly. I am deliberately keeping Regex and not switching to string.Replace, even though the code might seem to invite it. The patterns have no metacharacters, but Regex.Replace treats '$' in the replacement string as special and string.Replace does not. A version string or table name with a '$' in it would come out differently. A pure cleanup must not risk that, so I will keep the exact call. I am also not pulling the read, replace and execute sequence into a new helper. That would add a name and change the structure, and this pass is meant to stay a rename-and-inline.

For the renames, arr becomes segs in the '~' importer, and rec1 becomes record both there and in the CSV bulk insert loop. The XML loader declares its record before the foreach and assigns it inside the loop. I will keep that layout and change only the name. In the '~' importer, the comment above the split refers to arr[1] in its explanation of why a line without '~' throws. That comment has to say segs[1], or it will describe a variable that no longer exists. The column-position writes into tbl_conceptqry keep their order and values, and the position-order comment still applies.

The behaviour to preserve includes the edges the comments describe. A line without '~' still throws and ends the import. Values containing '!' or '|', or longer than 18 characters, are still skipped, so 19 characters is dropped and 18 is kept. The activeField check in the CSV loop still inserts only rows whose flag column is "1" when activeField is greater than zero. Placeholders are still replaced at every occurrence, because the instance Replace without a count argument replaces all matches, as before.

The same tidy-up is going into neighbouring validation library code. There, an intermediate ValidationResult local is inlined, and a memory stream and JSON string get real names. I should keep the style consistent between the two, but nothing in those files depends on the names in this one.

Tests should show that nothing observable moved. For the template steps, a test can check that the rendered SQL still has every #version# and #tablename# substituted. A replacement value containing '$' can confirm the same Regex semantics. For the '~' importer, tests should keep a value of exactly 18 characters, drop one of 19 and any value with '!' or '|', and show that a line without '~' still makes the load fail. A CSV case with activeField set should show that only active rows are inserted.